When a POS document is transferred to receivables, the code looks up the state of the cash cut (corte X) through the shared treasury repository. That couples the receivables transfer check to a repository that is being dismantled. The check that a closed cash cut blocks the transfer must keep working once the lookup is served by the document-engine validation helpers.

Today the transfer validation first reads the BitPos_PermitirTraslados_a_CxC parameter and adds CARTERA_TrasladoPosNoPermitido when it is off. It then fills EstadoDelCorteX from Modelos.DataRepository.TesoreriaRepository.GetEstadoCorteXByDocAsync(IdDocumento, Context). If BitEstado is set, the transfer is rejected with the combined receivables and treasury message. Functions from the repositories are being moved into partial EngineFuncs classes under DocEngine.Validations, and DocId is going to DocumentsRepository. So I point this call at EngineFuncs.GetEstadoCorteXByDocAsync. I build its DapperContext with Cx.DapperContextFromIdBConnection(dpCx), so the lookup probably runs on the same connection the validation already holds instead of the outer Context. I still need to confirm that EngineFuncs actually defines that method with this signature.

Adding a using alias for ItemFacturacion pins that name to the BussinessObjects.DataRepository type. Otherwise it probably becomes ambiguous with a same-named type reachable through the other namespaces in scope. The BitEstado check and the error message stay exactly as they are. A test should cover two cases. A document whose cash cut is closed must still be blocked from transfer. An open cut with the parameter enabled must let the transfer through.